The monster stat tables pick hp, damage and crit chance with bare saturation numbers 0 to 4. Nothing ties those numbers to the game's named saturation levels (light through overly insane), so a reader has to guess what each number means. If the levels are ever renumbered, the stats can silently drift. Each case should refer to its named level, with every monster's stats exactly as they are today.

In this monster, the switch on monsterSaturation matches the literals 0 through 4. The comment above it says saturation ranges over 0 to 4, with each step adding 30 hp: 120, 150, 180, 210, 240. Any other value falls through and leaves hp and damage unset. The other monster classes use the same literals, so the link between a number and a difficulty level lives only in comments like "very easy" or "Index of Saturation: 2". I want each case label to name its level from DelveDeeper.MonsterSaturationType: LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE.

A cleaner route would make monsterSaturation itself the enum type. That would ripple through every caller and constructor, though. Casting each label to int keeps the field and all callers unchanged. I fully qualify the name with global:: because the code sits inside DelveDeeper.Monsters, and I probably want to avoid any lookup clash there. Behaviour is preserved only if the enum's underlying values are exactly 0 to 4 in that order, so I still need to check that. The unmatched-value path stays as it is. A test should build this monster at each named level and pin the current hp, maxHp, damage bounds and critChance. It should also assert that each enum member casts to the integer it replaces.